When the level layout is parsed, the code that places the player start, item spawns and relic points repeats the same create-then-position step each time, and sprite creation repeats it as well. This duplication is easy to get wrong, for example by setting the position on the wrong list entry. I want one consistent way to create a named object at a given position under a parent, with behaviour unchanged.

Right now the 'P', 'C' and '1' to '4' cases in the layout switch call Create with a name and the anchors parent, then set the transform's position in a separate statement. For 'C' the position goes through spawnPoints[spawnPoints.Count - 1], and for '1' to '4' it goes through relicPoints[symbol - '1'] after assignment. CreateSprite does the same two steps before adding a SpriteRenderer. The indirect indexing in the spawn case is the fragile part. It relies on Add having just appended, and the pattern invites copy-paste slips.

I'll add a small helper that calls Create, sets transform.position, and returns the GameObject. Then each case becomes a single expression that can be assigned or added directly, and CreateSprite builds on it too. I'm keeping it as a separate helper rather than adding a position parameter to Create, so existing Create callers that don't place anything keep working. Order matters: Create parents the object first, and position is set afterwards in world space. The helper has to keep that same order so results stay identical even if anchors is offset. A test should pin down that the start, exit, spawn and relic transforms sit at the parsed world positions under anchors, with the expected names. Other callers of Create elsewhere probably still need a look in case they follow the same pattern.